Several level tests each repeat the same setup by hand. They boot the game and wait for the menu state. Then they imitate the map's level button by saving the current level, firing the level-settings signal and, in some tests, setting the level type to Current. These copies have already drifted: some set the level type and some do not. Every test should start a level from the map the same way, so the test bodies read as the player's steps and the setup stays consistent.

Right now this test builds a GameHost with a setup callback and asserts RunUntil until State is GameState.Menu. It then gets the active storage from ISaveManager. The storage is used to bump the fail count for level 3, and also to do the map button's work by hand: SetCurrentLevel(3), firing LevelSettingsUpdatedSignal through SignalBus, and SetTypeLevel(ELevelType.Current). The AtTheMap helper in another test file does the same thing without the SetTypeLevel call. So the map-click sequence lives in several places and differs between them. I'll give GameHost a ToMenu factory that takes the setup callback and covers the boot-to-menu wait. I'll also add a SelectLevel(n) method that does all three steps of the level button.

Moving these into GameHost, rather than a separate test base class, keeps them close to Play and the other player-action helpers. The mouse-driven level harness can then call them too. I'll also move that harness into the Support namespace, so callers no longer need the Input test namespace.

The fail-count increase has to stay in the test and happen before SelectLevel, since the settings are worked out when the signal fires. The patch file and the RemoteSettings value still have to be written in the ToMenu callback, before boot. Once this is done, this file no longer needs the Generic, Signals and Zenject usings. The existing assertions should still hold: the loading window appears, the level uses the patched times and the silver time, and a tap after the briefing reaches play.